Clearing a tree or stone misbehaves in two ways. Pressing the clear button a second time, for example a quick double-tap, should not start a second clearing or charge silver again. And when a clearing finishes, its countdown timer should disappear rather than linger on screen.

The clearing test covers the normal flow. The player taps Tree1, presses UiControl.RiuButton and waits. Silver drops from 1000 to 950 and the timer reads "Tree1 00:29". Later a stone is cleared and removed from the map. Two cases are not covered. The first is what a repeated press does while a clearing is already running. I suspect the RiuButton handler charges the price and starts the countdown on every press, because nothing appears to check whether the selected object is already being cleared. The second is what happens to the timer label once clearing ends.

I would guard the handler on the object's own clearing state rather than disabling the button by hand, because the button comes back whenever the object is selected again. The end-of-clearing path also needs to hide the timer, probably where the object is removed. For the test, I would press RiuButton twice and still expect silver 950, the same timer text and 6 buttons. After Stone1 is gone, Screen("timer") should be null.